The snake movement routine in SnakeController is hard to read. One variable's casing is inconsistent with the rest of the code. A local used during bend handling has a meaningless name. There is a leftover statement that assigns a piece's position to itself. Please tidy this up so the movement logic is clearer to maintain, with no change in gameplay behaviour.

In the movement step I save the old head and tail positions. The tail one is spelled `oldtailPosition`, which clashes with `oldHeadPosition` next to it. That saved tail position is later used to spawn a new piece when `queueNewPiece` is set. Inside the loop that shifts each piece into its predecessor's spot, the position is copied from the previous piece. The very next statement then assigns `snakePieces[i].transform.position` to itself, which does nothing and only confuses readers. After that, a local named `temp` holds the bend found at the tail piece's position, so that the bend can be removed from `bends` once the tail has passed it. The name hides that purpose.

I'm renaming `oldtailPosition` to `oldTailPosition` at both its declaration and its use in `Instantiate`. I'm renaming `temp` to `tailBend`, deleting the self-assignment, and leaving the logic alone. The self-assignment has no side effect, so removing it can't change behaviour. The break-after-match and the tail-only removal stay exactly as they are. Since behaviour is meant to be identical, a check should confirm that pieces still follow bends, that bends are cleared once the tail passes, and that growth spawns the new piece at the previous tail position.